In the dungeon, the pause menu's Home button should take the player back to the home segment the same way leaving the dungeon normally does. That includes returning any potions on the hotbar belt to the inventory and clearing the belt. Today this is not handled consistently. It matters because the player can otherwise lose potions or keep a stale belt after quitting a run through the menu.

The test already checks that leaving a run returns belt potions, raising `potion.ItemQuantity` to `quantity + 1` and emptying `PotionDataSlots[0]`. It also checks that the next dungeon run rebuilds its own player and HUD. The dungeon's pause menu is built through the shared `PauseMenu` helper, which always wires Home to `pause.OnHomeSegmentButton`. In the dungeon that call gets a null `HomeSegmentManager`, so Home there probably does not go through the dungeon's usual return path.

I will give `PauseMenu` an optional `UnityAction goHome`. The dungeon canvas passes `canvasManager.ReturnToHomeSegment`, and other callers keep `OnHomeSegmentButton` as the fallback. I am not special-casing the null manager inside `PauseMenu`, because the dungeon's canvas manager should own the return.

For the test, I put the potion back on slot 0 before the second run. Then I press Escape and click HomeButton. It should assert that the active scene is "HomeSegment", that the quantity is `quantity + 2`, and that the slot is empty.